The private field behind Info's DisplaySize is named `size`, which suggests a numeric size. It actually holds the display text that DisplaySize sets and getSize reads back. The name should say what the field holds, with no change in behaviour.

Today `size` is a private string in Info. The DisplaySize setter writes to it, the constructor sets it to string.Empty, and two readers use it. getSize returns it when it is non-empty and "0" otherwise; in one branch it returns "" before reaching that check. The DisplaySize getter's else branch appends "KB" to it, or returns "0KB" when it is empty. Nothing ever treats it as a number. It is stored display text, as the existing comment about "12" becoming "12KB" makes clear. The name `size` invites someone to parse it or to confuse it with a byte count.

I will rename it to match the property that owns it rather than add a parsed numeric field, because the goal is clarity, not new behaviour. The field is private, so only this class needs edits: the declaration, both readers, the setter and the constructor. A test should confirm that getSize and DisplaySize return the same strings as before, including the empty case.